Lap-cut parsing needs to treat two straight edge lines lying on the same infinite line as a single line. The geometry curve helpers cannot merge such a pair today. The merged line should span the two ends furthest apart and run in the first line's direction. Non-collinear pairs should be rejected.

The curve helpers can already tell whether two curves are collinear through IsCollinearCurves, which takes a ref common point, and they can list a curve's ends with GetEndPoints. Nothing combines the two. Lap-cut edges found on bounding faces often come as split pieces of one straight side, so I want a helper that returns one bound line, or null when the curves are not collinear. I will gather all four end points and sort them by their dot product with curve1's Line direction. Then I build the line from the lowest to the highest with LineUtils.NewLineBound. That covers overlap, containment, a gap between the pieces, and a second line running the opposite way, and the result always follows curve1's direction. I do not need the common point.

The cast to Line assumes IsCollinearCurves rejects non-lines. I still need to check that. I also need to check whether it demands touching ends, because that decides whether gapped pieces are joined. Tests should pin down the span, the direction, and the null result.